The Data menu's "Copy to No.n" entries do nothing. A tuner who has finished one set of tables, such as fuel time, AFR or idle limits for set 1, cannot copy it to another set or to all the other sets, and has to retype every cell. Choosing Copy to No.1–4 should copy the table on screen, or the Idle grid when the Idle page is open, into the chosen set. "All" should copy it into every other set. The copied values should take the normal colouring.

The grids come in numbered families that share a base name plus a digit 1–4, for example Dgv_Oil_Time1..4, Dgv_AFR_Dat1..4 and Dgv_Idle_Limit1..4. The current set number is the last character of SwObjNumber.name. ShowDgv is the shown table. On the Idle page, proIfDgvIdle() is true and the grid to copy is DgvPageIdle's family member for the current set. So I add a lookup that takes ObjName(Obj) plus n and finds the grid with FrmMain.Controls.Find, searching children. That is simpler than a per-family Select Case and keeps working if families are added. A grid outside the families yields Nothing, and then the copy stops.

For n = 0 I loop over every k except the current set. Otherwise I copy only k = n, and k = m is always skipped, so copying onto itself does nothing. I go through the grids' own routines rather than assigning cell values, so that limits and formatting apply. Normal tables use proReadDgvDat/proWriteDgvDat over rows and columns from 1 up, leaving the heading column 0 alone. Idle grids use proRdDgv3/WrDgvIdeLimit over RowCount*3 entries, which matches how the reset code writes them. After copying, proDgv_Color() recolours. The menu click handlers and the enabling of menuCopyTo1..4 live in FrmMain. A test should check that the target set equals the source while the source and the untouched sets stay the same. It should also cover "all" and the Idle page.